Search conditions that are combined with AND or OR give wrong results when some of them are FuzzySearch, IndexOfAny, or the comparison-style operators (Equals, NotEquals and the DateTime ones). For example, "name contains any of 'l'" AND "note equals 'x'" returns every row whose name has an "l", ignoring the note condition. Conditions of these kinds need to combine correctly with their neighbours, whatever their position in the chain. Separately, a DBNULL condition should produce a valid check for null database values. Users building multi-condition searches depend on this.

Each condition is turned into a fragment of C# source that tests `row` against `svalues`, and the fragments are probably joined with && or || to form the final predicate. FuzzySearch builds `fuzzy.Search(...).Count > 0 ? true : false`, IndexOfAny builds `...IndexOfAny(...) != -1 ? true: false`, and the compare-based operators append `== 0 ? true : false` (or `!=`, `<`, `>`) to the comparison expression. None of these is parenthesised. In C# the conditional operator binds more loosely than && and ||, so when another fragment follows, the `false` branch absorbs the rest of the chain. `X ? true : false && Y` means `X ? true : (false && Y)`, and any row where X holds passes no matter what Y says. Wildcard already wraps itself in parentheses, which is why it does not show the problem.

I'll wrap each of these ternary fragments in parentheses where it is built, rather than trying to parenthesise every fragment at the join site. This keeps each fragment a self-contained boolean and leaves the joining code untouched. It also covers the case where the ternary comes second and a third condition follows. Dropping the redundant `? true : false` would also work, but wrapping changes less and is harder to get wrong. The Empty fragment is a plain `==` comparison, so it is fine as it is. While here, the DBNULL fragment produces `is DBNull.Value`. A type test needs a type there, so it becomes `is DBNull`.

The test should chain an IndexOfAny condition on `name` with an And-joined Equals on `note`. The data is set up so both names contain "l" but only one note is "x". The assertion is that exactly one row comes back. Before the fix both rows match, so the test pins down operator precedence across the join.